When the rank service answers the arena top‑rank request without a wrapper element, the rankers never reach the arena ranking. The ranking should list each ranker with the name and hero its opt string carries and its score as ranking points.

Coroutine_GetTopRank for eRankingType.Arena ends up filling RankingManager.instance.ArenaRankingInfoTotalList and setting GetTopRank_OK. The rank service, though, returns its rows bare under Data, with no wrapping element. My guess is that the current reading expects a wrapper, so these rows never become UserRankingInfo_Total entries. I still need to look at how RankingManager parses the response. I would rather read the bare shape the service really sends than make the server wrap it. The opt string is pipe‑separated: its second field gives user_HeroIndex and its last field gives user_name. I am not sure what the other fields mean, so I will leave them alone.

One edge case is a row whose opt is empty, because it has no name or hero to show. The test expects just one entry, so that row has to stay out of the list rather than show up blank. I will add the test alongside the other SocialJobTests. It loads two rows into world.Server.State, runs the coroutine with 50, and checks that GetTopRank_OK is true, that there is exactly one ranker, and that this ranker has the name Kim, hero 1001 and ranking point 30 taken from score.